The currency quest controller's CheckProgressEvent uses a vague local called flag for its match result. This makes the goal-type check and the currency comparison harder to follow than they should be. Rename it to say what it holds, without changing behaviour, to match the related quest controllers.

CheckProgressEvent first asks the base class whether the event fits the goal type. Only if that passes does it read "currencyType" from the progress parameters and require it to equal questGoal.Currency. The TryGetValue result is ignored on purpose, as the comment says: a missing key leaves the default currency value, and the comparison runs against that. The local that carries this result is called flag, which says nothing about its meaning. I'm renaming it to matches so the early check, the &= narrowing and the return read as one idea.

This is only a rename. The short-circuit on the base check, the ignored TryGetValue and the equality test stay exactly as they are. I'm doing the same rename in the creature controller and giving clearer parameter names in TryGetValue and the QuestController operators, so the naming stays consistent. No new test is needed. The existing tests for matching currency, mismatched currency and a failing base check should still pass unchanged.